The shared error-type and data-source enums use inconsistent member names. Callers mix several naming styles for the same meaning, such as clsTypeWarning, enErrorWarning and enErrorDevelop for error types, and clsDTDatabase, clsDTCache and enDSCachedCentralDB for data sources. The address VAT-number validation is one of these callers. It should use the consistent wf-prefixed member names, such as the warning error type and the data data source. The change must keep the current behaviour: the same warnings are raised and the same country lookup happens. This matters so the business tasks build against the cleaned-up enums and read the same way.

The VAT-number check in this file raises a warning through oClientInfo.oErrors.bAdd and returns false in three cases: no EU country is chosen, the number does not match the required format, or an exception occurs during the check. Each case passes wfEnumErrorTypes.clsTypeWarning. Between those paths, the code reads the per-country no-check flag from tdTaxEUCountries with wfEnumDataSources.clsDTDatabase as the source. Neither member name follows the wf-prefixed style that members of other enums use, such as wfEnumSalesOrderCommSelectState.wfSOCSelectStatePayable. Probably the enums are being normalised, so these old names have to go.

The fix here is only a rename. Every clsTypeWarning becomes wfErrorTypeWarning, and clsDTDatabase becomes wfDataSourceData. I don't want an alias or a local constant in this file. The other address and sales tasks are moving to the same names. Leaving the old names reachable would keep the naming split alive and make the next cleanup harder. The messages, the translation calls, the error codes (0) and the return values stay as they are.

I need to check that wfErrorTypeWarning keeps the numeric value of clsTypeWarning. Otherwise the client might treat these validation messages differently. The data source needs a closer look. Elsewhere, clsDTCache and enDSCachedCentralDB also collapse onto wfDataSourceData, so I should confirm that wfDataSourceData still gives a database read for the tdTaxEUCountries lookup. The code comment says a missing row means the country is checked, and that must still hold. All remaining references to the old names across the project must be updated, or the build breaks. A test should confirm three things: a missing EU country gives a warning and false, a badly formatted number gives the formatted "EU USt.ID" warning and false, and a country flagged as no-check returns true.